Enemy bullets never hit the player's side. They need to collide with the player and friendly units and deal their damage on contact. They must also stay on the enemy layer, so that clearing the screen's bullets still removes them. Player bullets should keep working as they do now.

Today the bullet setup puts every bullet on a layer chosen from `owner.isEnemy`, then adds a box and a `Bullet` component. Player bullets reach monsters, and the monster's own `MonsterObj` handles that contact. Enemy bullets carry no collision handler of their own. Nothing on the player's side resolves them either, so they probably pass through harmlessly.

I'll give only the enemy bullets a `MonsterObj`, added before the `Bullet` component. Its bullet branch then handles meeting the player's units. I considered a collision handler on the player side. That would duplicate logic `MonsterObj` already has, so I prefer this. Player bullets stay as they are, apart from their layer. I still need to check what layer they end up on once the explicit `layerPlayer` assignment is dropped, and whether their collisions still register. Tests should check two things. An enemy bullet should damage a player unit, and friendly invincibility (`Monster.OnHit`, `友军无敌`) should still protect friendlies. `Scene.ClearBullet` should still remove enemy bullets.